The end-to-end suite exercises heroes and items but not several other main-menu screens: hiring from the tavern, strengthening and starring equipment, the backpack (opening gift bags, combining pieces, selling), the Midas touch and the treasure hunt. Regressions in how these screens talk to the server, and in what they show afterwards, would go unnoticed. I want each screen driven through the UI against the test server, checking the player's server-side state and the labels the player sees. I also want the refusals covered: a missing VIP level, not enough gold and not enough diamonds.

The existing tests in this class follow one pattern. `Veteran` builds a game around a player whose starting state a lambda sets up. `Menu` opens a screen from the main menu. `g.Click`, `g.Wait`, `g.Text` and `g.Has` drive and read the hierarchy, and `P(g)` exposes the server-side player, so a test can assert both the authoritative state and the UI. I keep that pattern for the new screens rather than inventing a different harness. The point is to check the client's round trip, not the server rules alone.

For every screen I want one happy path and at least one refusal. In the tavern, a recruit order consumes one 11/54 item, shows the heroes on offer, and hiring spends all the gold. The new hero's name with its quality suffix must match what the client's `HeroDataManage` reports, and the gold label must show "0". The high tavern at VIP 2 is the refusal. It must show the VIP3 warning, and I pin it by checking that `g.Server.Received.Count` does not change, so the client gates the request locally instead of sending it.

Strengthening is the longest flow. Four presses take a sword to level 5, each costing more: 200, 300, 400, then 500 out of 2000, which leaves 600 in the top-left label. The cooldown button must then appear. Using it consumes the 11/52 item and resets the "strengthen" counter. Starring consumes the second sword. Picking it needs care, because both swords share a prop id. I read the texture name of the top panel's selection and choose the other one by instance `Id`, then check `CurChip` and the "1/3" progress label. The refusal is at 150 gold: "金币不足" appears and the level stays at 1.

The backpack test covers three actions in one session, so that the bag refreshing between tabs is exercised too. Opening gift bag 21/1 raises gold to 2000 and gives 25 of 11/58. Combining twelve 20001 pieces leaves two and yields a 10078 sword with its success message. Selling three 11/53 items brings gold to 2060. The refusal opens VIP gift bag 21/3 below its level and expects "vip等级不够" with the bag kept. For Midas, the normal touch takes gold from 1000 to 5000 and shows the daily count. The special touch spends one stone for 13000. The refusal is auto-buy with 5 diamonds, which must show "您的钻石不足" and leave diamonds and gold untouched.

The treasure hunt needs `g.Wait(4)`, because the draw probably animates before results arrive. One draw uses the only token. Ten draws with auto-buy must spend all 200 diamonds. Reopening the screen must show the broadcast line naming the veteran and the sword. The locked-box test at VIP 1 checks that the medium box's blocker is gone and that the high box warns about VIP4. A medium draw then consumes 11/62 and gives 11/53.

All of this depends on the test server answering these requests with the right payloads, and some of those handlers, along with the `Give`, `Vip`, `IsAutoBuy` and `Counters` hooks on the fake player, probably still need to be written or extended. I need to check them against what the client parses. Every happy path ends with `Assert.Empty(Engine.Errors)`, so a screen that quietly throws while rendering a response still fails the test.